Under Mono, adding a record through the grid's new-record button moves the cursor to the new row, but not always onto the cell that is first on screen. When a grid's columns are shown in a different order from their index order, the cursor lands on the first visible column by index rather than the leftmost visible column. Clicking a row header already goes to the leftmost visible column. A new record should behave the same way, so the user starts typing in the column they see first.

The row-header click handler already finds the right column. It takes the grid's visible columns, orders them by DisplayIndex, and picks the first. Mono's Columns.GetFirstColumn finds no visible column, so the handler cannot use it. The new-record handler finds the row whose DataBoundItem is the new record, then picks the first cell with Visible set, in the order of the row's cell collection. That order follows the column Index, not the DisplayIndex. So whenever the display order puts a different visible column first than the index order does, the two paths pick different cells, and the new-record path picks the wrong one.

Rather than copy the ordering query into the second place, I'll pull it into a small module-level function. It takes a row, finds the first visible column by DisplayIndex through the row's DataGridView, and returns that row's cell. Both the message filter and the new-record handler will use it, and the note about GetFirstColumn moves onto the function's summary. The row-header handler keeps its conditions: a left button down on a row header, a row index of zero or more, and a row other than the current one. The only difference is that it now looks the cell up through the helper and sets CurrentCell only when the helper returns a cell. If a grid has no visible column, the helper returns Nothing. In the new-record path that still assigns Nothing to CurrentCell, as the old FirstOrDefault could. The row always belongs to the grid here, so zeile.DataGridView is set.

A test should set up a grid whose columns have a DisplayIndex order that differs from their Index order. It should add a record through the new-record button and check that CurrentCell sits in the new record's row, in the visible column with the lowest DisplayIndex. The case-page tests are easier to write if the Fallseite helper can open the page on a chosen tab. Zweiter_Fall_gespeichert_laesst_den_ersten_offen can then use that helper instead of building its own form.